The save-loading code in CharacterData makes a throwaway object before reading each achievement, puzzle and blob-usage entry. A fresh AchievementData, PuzzleData or BlobUsageData is constructed and then straight away replaced by whatever the read helper returns. The same pattern shows up in the debug tool that toggles achievements. This wastes allocations during load and misleads readers, so the cleanup should leave loading behaviour unchanged.

In each of the three load loops, the code news up a data object and then assigns the result of ReadAchievementData, ReadPuzzleData or ReadBlobUsageData over it. The first instance is never used. Any null that the reader returns still flows into the existing `data != null` check, so the default object never acts as a fallback. The loop bounds are unaffected: Mathf.Min of the stored total and the Achievements constants. I'll declare each variable directly from the reader call. I considered giving the reader helpers a default to return on failure instead of null, but that would change the behaviour when a null is read, so I'm keeping the null check.

DebugManager.ToggleAchievementsStatus has the same shape. It allocates a new List<AchievementData> and then rebinds the variable to CharacterData.Instance.achievementDataList. I'll take the list directly and rename the loop variable from `c` to `achievement`. It still flips each entry on its own and then reloads the scene. A test should load a save that contains all three sections, including a record where the reader returns null, and confirm that the resulting lists match what loading produced before this change.